On the printed title page, the legal address and the postal address sit side by side. When the legal address is longer than the postal one, whatever follows is placed only below the postal address, so it overlaps the rest of the legal address. Whatever comes next should always begin below the longer of the two addresses.

Right now the legal address is printed with PrintInstruction.PrintText at obszarZadruku.X and the current CursorY, and the returned value is thrown away. The postal address is then printed at X plus width_pix on the same starting line. CursorY is set only from that second call's return value, then advanced by ConvertToPixelX(5). The existing comment even admits that a longer legal address could run below the cursor. That is the cause: the bottom of the legal block is never looked at.

I'll keep the return value of the first PrintText in a local and set CursorY to Math.Max of the two bottoms. Advancing CursorY after the legal block is not an option, because the postal block has to start on the same line. The comment needs to say the cursor now goes below the longer block. An empty address on either side should still work, since each call probably just returns its starting Y. The test should print the title page twice, once with a long legal address beside an empty postal one and once the other way round, and assert that the final CursorY is the same both times.